GetManagerOfSection can return a manager left over from an earlier call. When the climb up the section tree finds no manager, the stale manager number and section come back. The result should depend only on the current call: manager 0 and the starting section when none is found.

At present GetManagerOfSection loads the section table and calls GetEmpManager. That method climbs TMFather links from secNo and writes what it finds into the fields _mgrEmpNo and _curSec. The caller then copies _curSec into secNo and returns _mgrEmpNo. Nothing clears those fields before the climb. A walk that stops at a missing section, or at a null EmpManager, without writing anything therefore hands back the previous caller's manager and section. The doc comment on GetEmpManager even states that the fields are not reset.

My fix is to set _mgrEmpNo to 0 and _curSec to secNo in GetManagerOfSection, just before GetEmpManager runs. That keeps the recursion in GetEmpManager unchanged. It also makes "nothing found" read as manager 0 and the original section. I update the doc comment to match.

One case needs care. A section managed by empNo itself is still recorded during the climb, so _curSec can move even when _mgrEmpNo stays 0. The reset does not change that.

A test should call the method twice: first on a tree that yields a manager, then on a secNo whose chain ends at a null manager. The second call should return 0 and leave secNo unchanged.